A TM1 formula in this base type that is called with only one argument crashes. The code reads the second parameter without first checking how many were passed. The formula should instead report that it has too few parameters and stop evaluating, the way other formulas handle bad input.

Today ParseParameters calls base.ParseParameters and then reads parameters[1] right away to get the element string and check it for a DNC error. No count check comes first. A call with a single argument therefore fails with an index exception rather than a clean evaluation warning. Subclasses may check the count only after this method returns, so their checks come too late to help.

I'll put the existing CheckForTooFewParametersAndIssueWarningAndStopEvaluation helper, with a minimum of 2, right after the base call and return early when it fires. The check has to stay after the base call, because the base still needs to run first, and it has to come before any index access. Moving the check into subclasses would not work, since they only run after this code. I'll also update the comments to describe this ordering. A test should call the formula with one argument and confirm it gives a warning and stops, with no exception. A test with two arguments should confirm the DNC check still runs as before.